The item DTO in this class is missing fields that line-building and lookup code expects, such as the item type under the name the item-type filters compare, the class name, a discount, cost and sale amounts, supplier, package ratio and English name. Because of this, lines built from a looked-up item lose that information. The DTO should carry all of it, with the item type kept as the single value it already holds.

This DTO already carries the barcode, the place and the pro_code names, but it has no item_no_type. The GARRITIX auto-convert filter is moving to compare item_no_type "3"/"4" in place of item_type. The sibling item info class is gaining item_no_type, item_clsname, num1, supcust_no, sup_name, package_ratio and item_englishname. The query that builds item info will fill the class name, the package ratio and the supplier (branch price, else main supplier). For values to carry across when items are copied or projected between these types, probably by matching property names, this class needs the same names.

I will make item_no_type a pass-through over combine_sta rather than a separate field, as the sibling does. That way the type has a single stored value and cannot drift. The rest are plain nullable auto-properties. I am also adding cost_price, cost_amt and sale_amt here because a line carries them. Tests should check that setting item_no_type changes combine_sta and the other way round. They should also check that a projection fills item_clsname, package_ratio and supcust_no.